Several legacy lifetime names in this enum behave backwards. Views registered as DeactivateLast, KeepAliveContext, KeepAliveOnlyForCurrentlyLoadedViewModel, One, ReleaseCycleSwitch and Root are treated as mode-bound, so they survive step changes and pile up. They should be removed when their step is left, as Detached already is. InactiveTemporary, the level a view must reach to stay inactive across a step change, is also set to the wrong level. Please correct these values and their descriptions.

These legacy members are plain aliases of the two real lifetimes. Today InactiveTemporary equals StepBound, and every other legacy name except Detached equals ModeBound. The doc comments match that: "kept over step changes", "kept until the mode's release cycle switches". That is where the problem lies. Any code that switches on these values, or compares against them, treats a Root or One view as if it should outlive its step. InactiveTemporary is described as the level a view has to reach to stay, inactive, when the step changes. Setting it to StepBound probably puts the threshold one level too low, so step-bound views would count as staying. The fix is to point InactiveTemporary at ModeBound and the six other names at StepBound, in line with Detached. I am not adding new members or changing how callers read the values. This keeps the repair inside the enum, and existing registrations pick up the right lifetime without being edited.

Because aliases share a numeric value, they are indistinguishable at runtime. I still need to check whether anything relies on the name, such as ToString, serialization or a switch with separate cases for the same value, since that could now fail to compile or match differently. I also need to check every place that compares against InactiveTemporary to confirm the new threshold reads as intended. The comments are reworded to say "removed when the step is left" so they match the values. Tests should pin each legacy alias to StepBound and InactiveTemporary to ModeBound. They should also cover that leaving a step actually drops a view registered with, for example, Root or One.